The scripted runner can only tap UI buttons by path. On this desktop host the run itself is controlled by keys (D attacks, and charges while held; A blocks), so a scripted session cannot play the run. It should be able to press and hold those keys.

Today Main treats every argument as a path under Game.UI.uiCamera's transform. It finds the object, reports a path that names no active button and carries on, and otherwise delivers the touch and OnClick, then lets FramesAfter (180) frames pass and shows the active labels. A key has no transform, so "D" would simply be reported as a missing button. I want a prefixed argument, key:D, parsed with Enum.TryParse into a KeyCode. Then Input.Press holds it for HoldFrames, 150 frames, which is two and a half of the three seconds. That is long enough for a swing and then a charge, and it releases before the next step. After the press I call Show with the argument and skip the tap path.

If the text after "key:" is not a valid KeyCode, the argument falls through to the path lookup and is reported, so the run still goes on. Input.Press probably needs to exist or grow a held-for-frames form, so that still needs a look. I also need to confirm that System is imported for Enum. A test should pin down that key:D keeps the key down for 150 frames and then releases it, and that a bad key name is reported rather than thrown.